In the A* routing search, the loop variable holding the node currently being expanded is called `ek`. The name is opaque and says nothing about its role, which makes the loop harder to read and review. Give it a descriptive name, and update the comments that mention it, while the routing results stay exactly as they are.

The A* loop pulls the lowest-f node from `open` with `GetFirst`, returns `ReconstructPath` when it equals `end`, and otherwise moves it from `open` to `closed`. It then walks the enabled arcs from `network.WithBeginIntersection` and relaxes each end node `n` not already in `closed` using `g_score` plus the arc length in meters. The node being expanded is held in a local called `ek`. The name is cryptic, and the inline comments ("Remove ek from OPEN", "Add ek to CLOSED", and the German note about segments leaving ek) repeat it. I'm renaming it to `currentNode`, which is the usual A* term, and I'll update every use and every comment that mentions it.

This is a pure rename of a local declared just before the loop. No signature or other file is involved, and behavior does not change. I'm keeping `n`, `tentativeG` and the score dictionaries as they are, and leaving the German comment in German apart from the identifier, so the change stays focused. The compiler will catch any use I miss. Existing routing tests should pass unchanged, and a test that compares the returned path on a small network before and after is enough to confirm nothing shifted.